In the SocialConnector sharing code, the stage-share method names a local flag with a misspelling ("relesed"), and the title-share method copies the toplast texture into a local that adds nothing. Tidy both up so the code reads clearly, with no change in behaviour.

In the stage-share path I read UserStageManager.Instance.CurrentIsReleased into a local called relesed. That misspelling makes the condition that decides whether the stage ID goes into the shared text harder to read. Renaming it to isReleased fits the usual boolean naming and the CurrentIsReleased property it mirrors. The check stays the same: the ID is included only when id.Length > 0 and the flag is true. In ShareForTitle, tex2d is only an alias for toplast, so I call EncodeToPNG on toplast directly. I keep the comments around it.

Neither edit changes behaviour, so nothing else in the file needs to follow. Both names are locals, so no other file can refer to them. Existing checks of the share text should still pass. One worth pinning down is that the STAGE ID line appears only for a non-empty, released stage, and that the title share still writes toplast's PNG to imagePath.